The 180/360 wheel-mode update in the steering input code uses cryptic short locals such as `wa` and `dinc`. That makes the clamping and the boundary check hard to follow for anyone maintaining the steering logic. The locals should get descriptive names so the method reads clearly. Behaviour must stay exactly the same. This matches similar readability cleanups elsewhere in the vehicle code.

Update_180_360_Mode reads component.WheelAngle into `wa`. When not in 360 mode, it clamps that value to -180..0 and writes it back. It resets component.DeltaAngle to 0 and gets an increment `dinc` from CalculateBabelDeltaIncrement on the negated wheel axis, then scales it by wheelMultiplier. In 360 mode it always applies the increment. Otherwise it applies it only if the result stays within 0 and -180 inclusive, so a step that would overshoot is dropped rather than clamped. The abbreviations hide what each value is. The plan is to rename `wa` to wheelAngle and `dinc` to deltaIncrement, the same way the UDP port and impact handlers are getting descriptive local names.

I'm keeping this a pure rename and not restructuring anything. For example, I'm not folding the redundant initialise-then-assign of the increment or tightening the boundary logic. Those would risk changing behaviour in a change meant only for readability. The new names must not shadow any field or property on the class; that still needs a quick check. A test on the existing behaviour should confirm three things. In 180 mode an increment that pushes past -180 or 0 leaves the angle unchanged and DeltaAngle at 0. An increment landing exactly on a bound is accepted. In 360 mode the angle accumulates freely.